In Interop subtitle XML, a nested Font element that declares its own Id is ignored whenever an enclosing level already set a font id. The inner font is never applied. The nearest, most specific Font's Id should take effect, and the outer id should apply only when the inner Font gives none.

Right now the method that folds a Font element into the inherited style resolves the font id with parent.FontId first. The element's own "Id" or "ID" attribute is used only when the parent has no id. Once any outer Font or subtitle sets an id, no inner Font can override it. That is backwards from how every other nested styling attribute is expected to work, where the closer element wins. The fix is to reverse the order of the null-coalescing chain: check the element's "Id", then "ID", and fall back to parent.FontId. The comment above it needs to be rewritten to say the same thing. When fontEl is null the method still returns the parent unchanged, so a level with no Font keeps inheriting.

The LoadFont warning check that follows uses the resolved id. After this change it probably evaluates the inner id, which is what we want, though I should confirm that. Tests should cover four cases:
- nested Fonts with different Ids, where the inner Id wins;
- an inner Font with no Id, which inherits the outer id;
- the uppercase "ID" spelling;
- an inner id that has no LoadFont entry, which falls back silently as the comment describes.